When the wish list holds two wishes for the same item, the wish list panel shows only one entry for them. Each wish should get its own entry. Opening the panel again should also not leave behind stale entries from an earlier time.

Right now the initialization builds one WishListItemControl per wish. GenerateWishlist then finds each control with m_Items.Find, matching on Settings.ID against wish.Item.ID. So two wishes for the same item both land on the first matching control, and one wish never gets its own entry. Initialization also never clears m_Items or destroys old controls. Running it again probably stacks new items on top of the old ones, and those old ones still match by ID.

I'll switch the lookup to position. Each wish uses its index in gd.Wishlist and takes m_Items[index] when that index is in range. If not, it falls through to the existing item == null path, which creates the control. That only works if m_Items lines up exactly with the wishlist. So initialization must first destroy each old item's gameObject and clear the list. Destroying the component alone would leave the GameObject behind.

One edge case: IndexOf returns the first match. If two wishes compare equal, say because Wish is a value type or overrides Equals, they would share an index again. Iterating with a counter avoids this, and I should check how Wish defines equality. A test should put two wishes for the same item in the list and expect two entries. It should also re-initialize the panel and expect the entry count to still equal the wishlist count.